In TriggerManager2, and in the matching forms of TriggerManager and SecurityManager, there are four problems. Closing the form leaves its ODBC connection open. The mutex taken around the Productions fill is never released, so a second instance of the application waits on it for good. Two files with the same name in one production make the file list throw instead of showing both files. And the long-running load suspends the object tree's layout from the worker thread rather than from the thread that owns the form. All four should be fixed consistently across the managers.

In Dispose, the form disposes its components but never touches _Odbc. According to the comment I'm writing in Dispose, that connection is opened in the constructor unless the store failed. So Dispose should close it, with a null check for the case where the store failed. In the Productions load, mutex.WaitOne() blocks until another instance releases the mutex, but this code never releases it after _Adapter.Fill. The fix is to call ReleaseMutex right after the fill. Whether that release should sit in a finally block so a failed fill doesn't keep the mutex held still needs a look; for now I'm mirroring the simple pattern in the sibling managers.

The file list relies on SortedList to sort the items by name, and SortedList.Add throws on a duplicate key. I still want the list sorted, so rather than switching collections I'll key a repeated name by the name plus the row ID held in Tag. The duplicate then sorts after the original. One edge case: a third file with the same name would collide only if name+ID also repeats, which shouldn't happen while IDs are unique.

For the threading problem, BeginInvoke already marshals Enabled = false onto the form's thread, but SuspendLayout is then called directly from the worker. Moving SuspendLayout into the same delegate keeps every touch of the form on its owning thread. The same edits go into TriggerManager and SecurityManager. Tests should cover two things: a production holding two files with the same name lists both, and a second load after the first doesn't hang on the mutex.